When the active project group is renamed, the app loses track of it. Projects added afterwards no longer land in the renamed group, because the active-group setting still holds the old name. Renaming the active group should keep it active under its new name, so that new projects keep going into it.

The GroupName setter on XMLProjectGroup re-keys the group in XMLProject.XMLProjectGroups through ChangeKey and raises ProjectNameChanged. It never updates XMLProject.ActiveProjectGroup. That setting stores the group as a plain name, so after a rename it still points to the old key, which no longer exists. XMLProject.AddProject then most likely resolves the active group by that stale name and places the new project wrongly. The narrowest fix is to compare ActiveProjectGroup with the old name inside the setter, right after ChangeKey, and replace it with the new name on a match. Renaming a group that is not active must leave the setting alone, hence the equality check. I could make the active group a reference instead of a name, but that changes persistence and every caller, so I'm not doing it here.

In the existing ProjectTests scenario, "Sued" is the active group. The test should rename it to "Sued2" and then add "Sauna". It should assert that the new project reports GroupName "Sued2". The later cleanup then has to remove "Sued2" rather than "Sued". The final project list now also contains "Sauna", after "Werkhalle" and "Bad".